On iOS, the masked text field renderer sends Placeholder, Text, FontSize and FontFamily to the native field only if they already hold a value when it initializes. If any of them is set later, for example from a binding or from code after the page loads, the native field never shows the new value. Teardown is also fragile. It re-checks the current property values to decide which bindings to remove, so the removals can miss or go beyond what was bound. EditingDidEnd is never unsubscribed either. Late-set values should reach the native control, and cleanup should match setup exactly.

Right now the initialization code binds each shared property to the native C1MaskedTextField under a guard. Placeholder, Text and FontFamily are bound only if they are non-empty, FontSize only if it is greater than zero, and TextColor and PlaceholderColor only if they are not Transparent. The cleanup path copies those same conditions around each RemoveBinding. It also unsubscribes TextChanged but leaves EditingDidEnd attached, even though both are subscribed during initialization.

There are two causes. First, each guard is evaluated once at initialization. A property that starts empty never gets a binding, so a later change to Placeholder, Text, FontSize or FontFamily has nowhere to go. For Text this is worse because the binding is TwoWay. With no binding, edits made in the native field also never flow back. Second, the cleanup conditions read the values as they are at teardown, not as they were at setup. A placeholder that went from empty to set would trigger a removal for a binding that was never made. A colour that changed to Transparent would leave a live binding behind.

For the four value properties, the simplest correct fix is to bind them unconditionally and remove them unconditionally. An empty string or a zero font size is then just a value that passes through. I still need to check how the native C1MaskedTextField handles a null or empty FontFamily and a FontSize of 0, since it will now receive them. Probably it falls back to its defaults, but I should confirm that before relying on it.

The colours are different. The existing comment says Transparent is deliberately treated as "leave the native default alone", and an unconditional binding would push Transparent into the native field and wipe its own colour. So I keep the conditional binding for TextColor and PlaceholderColor. I record the decision in two private fields, _textColorBound and _placeholderColorBound, and cleanup reads those fields instead of re-testing XElement. It clears each flag after removing the binding, so a second cleanup call does not try to remove it again. One behaviour stays as it is: a colour that starts Transparent and is changed later is still not forwarded. Fixing that would need a different mechanism, and I am not changing it here.

The other fix is in the cleanup method: unsubscribe TextEditingDidEnd from NElement.EditingDidEnd alongside OnTextChanged. Otherwise the handler keeps the renderer reachable from the native field and can run after teardown. I should also update the comments in both methods to describe the new behaviour, because the current comments describe the old guarded logic.

Tests should cover four cases. First, create the control with an empty Placeholder, Text, FontFamily and default FontSize, then set each one afterwards and check that the native field reflects it. Second, type into the native field when Text started empty and check that the value comes back to the shared control. Third, start with a Transparent TextColor, change it before teardown, and check that cleanup runs cleanly and does not remove a binding that was never made. Fourth, after cleanup, fire EditingDidEnd on the native field and confirm the renderer's handler does not run.